The level-setup code in LevelManager is cluttered. It has throwaway locals, NewLev and NewLevv, that exist only to label the current and next level. It also has a redundant double cast in the progress-bar calculation. Tidy both so they are easier to read without changing what players see.

When a level resets, the code stores level + 1 in NewLev and level + 2 in NewLevv. It uses each once, wrapped in stray parentheses, to set CurrentLevelText.text and lvlWill.text. The names add nothing and the near-identical spellings invite mix-ups, so I'll compute the values inline. The strings stay the same. The progress bar size divides cylsLeft by cylsPerLevel with both operands cast to float. Casting cylsLeft alone already forces floating-point division, so the second cast is noise.

I'm keeping the float cast on the numerator. Dropping it would bring back integer division and break the bar. The existing cylsLeft > 25 guard still protects against dividing by zero. Nothing else needs to change. A quick check should confirm that after a reset the two labels still read level + 1 and level + 2, and that the bar still fills fractionally as cylinders are cleared.